The main form's designer part does not line up with the rest of the form: its component container goes by a name the other code does not use. The form should build, and closing it should still release every designer component, including timers and similar non-visual parts.

Right now the designer part declares a private IContainer field called components. Dispose releases it only when disposing is True and the field is not Nothing, then calls MyBase.Dispose. The rest of this form's code, probably including InitializeComponent and whatever attaches non-visual parts such as tmrIP, refers to the container as CMD, so the two names disagree. While they differ, the form either fails to build or disposes an empty field while the real container is never released. The other partial pieces of f_000_Main are also being brought in line with the names their callers use, so this is the same kind of fix.

I could instead rewrite every CMD reference to use components. Renaming the single declaration and its use in Dispose touches less code and matches the name the rest of the form already uses, so I rename the field to CMD and keep the Dispose logic as it is. The finalizer path, where disposing is False, must still leave managed components alone, and the Nothing check still covers a form that never created its container. I still need to search the project for any remaining use of components. A test should check that the form builds, and that closing it disposes the container's components, for example by confirming the timer stops and is disposed.